The DialogType enum uses all-caps member names (NONE, WARNING, ERROR), which breaks the PascalCase convention used by the rest of the codebase, including TaskResultState.Success and Warning. Rename them to None, Warning and Error so call sites read consistently.

This method maps a list of task results to a DialogType. A null list returns NONE right away. Otherwise, any result whose TaskResultState is not Success can change the local taskResultState, for example to Warning. A final conditional then turns Warning into WARNING and Error into ERROR, and anything else into NONE. The logic is fine. Only the enum member names are wrong, since they are all caps while TaskResultState next to them uses PascalCase.

I rename the enum members themselves and do not add aliases, so only one spelling exists. That means every reference across the project has to move with it: the enum declaration, the other users of DialogType, and probably any XAML bindings or string comparisons on the enum's name. Those still need a search. Behaviour must not change. Tests should check that a null list and an all-success list give None, a warning gives Warning, and an error gives Error. The comment mentioning "NONE" should also be updated.